Several connection and PIN-entry paths misbehave. Queuing a connect twice can raise a second CONNECTED report. Stopping the worker right after a connect should finish promptly instead of hanging or failing. Once the PIN text stops meeting the required length, the PIN dialog's Apply button stays enabled. After a failed connect, re-activating the main window must leave it disconnected. The fixes are in the worker and the PIN dialog. These tests need to pin them down so that each case ends with a clear, stable state the user can rely on.

The fixes I am testing live elsewhere. In the worker, a CONNECT message now does nothing if m_connected is already set. getFwVersion now gets the same IsAddingCompleted guard that connect already has. exitFactoryTest now queues a disconnect and a connect instead of disconnecting on the calling thread. In the PIN dialog, the text-changed handlers now set buttonApply.Enabled to false in their else branches. Before that, Apply only ever got enabled and never went back.

For the worker, the risky sequence is a CONNECT that is still pending when stop() completes adding. When the worker thread handles that CONNECT, it calls getFwVersion. Without the guard, that Add would throw InvalidOperationException. So I start a second, throwaway Worker, call RunWorkerAsync and connect, then call stop on a background thread. I assert that the thread joins within 5000 ms. Running stop on its own thread means a hang fails the test instead of freezing the run. It also keeps this worker apart from the one whose reports I inspect. In the existing test I call worker.connect() twice. After the SIM_STATUS report arrives, I assert that exactly one CONNECTED state appears. That pins the new early break. I chose a single-count check over a bare "any" so that a duplicate connect cannot pass silently.

For the PIN dialog, I hold references to pinTextBox and buttonApply rather than looking them up each time. Setting the correct SIM_PIN must enable Apply. Setting "123" must disable it again, which is the case the new else branch covers. Restoring the PIN and clicking Apply still has to reach PIN_OK and store the PIN in settings. The existing assertions after the dialog already cover that.

For the main form, after the failed connect leaves simStatus at "unknown" and firmware null, I invoke the protected Form.OnActivated through reflection, as if the user switched back to the window. I pump messages for about a second with a Stopwatch. That gives any queued connect time to surface, and it is not a fixed sleep that blocks the UI thread. Then I check that connectButton still reads "connect" and getFirmware is still null. What activation triggers depends on form code I still need to check. The test only fixes the outcome the user sees, and the BindingFlags and Stopwatch uses need the Reflection and Diagnostics imports.